When a card effect pauses moving targets and is set to wait for them to reach their node, it also waits on targets that were never asked to pause, such as characters standing still. The wait should cover only targets that were actually paused, so the effect can finish.

Right now OnApplyEffect goes through effectContext.targets.targets. For each target whose character has an EVROLIN.LocomotionComponent and is currently moving (IsMoving), it calls RequestPauseOnCell with that target's cell. When waitForTargetOnNode is set, a second loop goes over the same full target list again. That list also holds targets with no locomotion component and ones that were not moving, and none of those got a pause request. Waiting on them makes no sense. Depending on what the wait checks, it may hang or stall for a character that was never going to arrive at a pause cell.

I'll collect the targets that actually got a pause request into a local list of Target and have the wait loop go over that list. That needs System.Collections.Generic. I'll keep the null-character check in the wait loop, because a character could probably be destroyed between the two phases. A test should check that a mix of moving and idle targets finishes, waiting only on the moving ones, and that an effect with no moving targets returns at once.